The gallery item controller for mini games is hard to read. Locals are named gameObject, gameObject2 and so on, conditions use double negatives, values are explicitly cast to bool, and there are throwaway copies of references. The worst part is that the non-"_ACT" scenario in Awake is held in a local called activeScenario, right next to the _activeScenario field that holds the "_ACT" one. I want the class rewritten so that names say what each object is and conditions read directly. Its behaviour must not change, because the gallery previews and the mini-game launch depend on it.

The controller does three things. OnActiveItem instantiates the "_ACT" scenario into the sandBox child when the sender is this object, an active scenario exists and the sandbox is empty. The launch path does several steps in turn. It finds the GUI and fills the sandbox the same way if it is empty. It then looks for the scenario whose name lacks "_ACT", sets MiniGalleryController.isRunningItem, and disables and destroys the source's MiniItemController. Finally it starts a 3-second OutContinued fade and hands off to the MiniGameRunner on the GameController-tagged object. Awake scales the item, deactivates both scenarios, picks the first child without a ScenarioPlayer as the preview and positions it, then looks up sandBox.

Nothing here is broken in behaviour. The problem is that the code can't be read at a glance. The guard in OnActiveItem is written as !(sender != base.gameObject) && !(_activeScenario == null). The launch path has gameObject through gameObject4, plus component and component2. gameObject3 and gameObject4 exist only to be passed straight to runner.Run. The real trap is in Awake, where a local named activeScenario holds the game scenario while the field _activeScenario holds the "_ACT" one. Anyone editing that method could easily toggle the wrong object.

So I rename by role. The instantiated "_ACT" copy becomes preview in both places. The GUI lookup becomes gui, and the non-"_ACT" scenario becomes gameScenario both in Awake and in the launch path. The destroyed controller becomes sourceController, the 3f becomes fadingOutTime, and the runner becomes runner. I drop the pass-through locals and call runner.Run(source, gameScenario.gameObject, fadingOutTime, 0.25f) directly. I considered giving the 0.25f a name too, but I leave it as is rather than guess at its meaning. In Awake the ScenarioPlayer component local is used only in a null check, so I inline the GetComponent call. I also write the preview position as offsetPreview instead of Vector3.zero + offsetPreview, which is the same value.

The part that needs care is the conditions, because Unity overloads equality and bool conversion for UnityEngine.Object. Rewriting !(a != b) as a == b stays correct because Unity's != is defined as the negation of its ==. The same holds for !(_activeScenario == null) becoming _activeScenario != null. Dropping the (bool) casts and writing if (preview) or if (gameScenario) uses the same implicit conversion the cast called, so destroyed objects still count as false. I keep every check in the same order with the same bounds: childCount < 1 in OnActiveItem and <= 0 in the launch path. The Awake loop still breaks on the first child without a ScenarioPlayer.

The other files in this sweep get the same treatment, with no logic changes. MiniGameRunner renames choiseMode and the camera local. MonstersScrollController renames its swipe locals and drops an unused constant. ParticelResize and MiniPackSelect lose their (bool) casts. Because the call into MiniGameRunner.Run keeps its argument order and values, nothing on the receiving side needs adjusting.

A test should show that nothing changed. OnActiveItem should instantiate exactly one preview under sandBox, and only when the sender is this object, the "_ACT" scenario exists and sandBox has no children. Any other sender, or a missing active scenario, should leave the sandbox untouched. After Awake, both scenarios should be inactive and the first non-ScenarioPlayer child's localPosition should equal offsetPreview. The launch path should destroy the source controller, set isRunningItem, and pass source plus the non-"_ACT" scenario's GameObject to the runner, with 3 seconds of fade and 0.25.